Two abyss rules lose items. When I hand a monster a better piece of gear, it should wear the new piece and keep what it wore before among its carried items. Today the new item's copy goes into the pack instead, so what it wore is lost. Separately, merely checking whether the abyss hero has something to throw deletes any carried item that is neither throwable nor food, such as an arrow bag. Both silently lose things the player expects to see again, for example when stealing from the monster.

In DataBag, when a monster is given equipment at least as good as what it wears in that slot, the code checks whether its hasList holds fewer than 4 items and, if so, adds a copy of tempItem, the incoming item, to it. The old piece is never stored. Only when the pack is full does it queue abyssMonsterDropAfterTake with the worn piece's id, level and exp. I want the branch to run when there is room or when the slot is empty (checked with ExistEquip(pId)). Inside it, the current equipment goes into hasList only if something is actually worn, and the pick-up message is kept. An empty slot with a full pack then no longer drops a piece that doesn't exist. I'm keeping the drop path for the full-pack case as it is.

The throw-type getter on DataAbyssHero loops while hasList is non-empty and calls RemoveAt(0) on any item that is neither IsThrowItem nor IsFoodOrPotion. A property read that mutates the inventory is the bug. Walking an index over the list instead returns enemy or self on the first match and leaves every item in place. If nothing matches, it falls through to whatever follows the loop, same as now when the list has been emptied.

The tests need to pin both behaviours. An end-to-end run on a saved stage-1 save gives the goblin a lv3 helmet, then a lv5 one, and steals so its pack is logged. The logged pack should end with the lv3 helmet and contain no lv5. A rules test loads the shipped map data and gives hero id 2 an arrow bag ahead of a stone. It asserts NowCanThrowType is enemy and that both items remain.